The project details window shows the reference project of whichever project is current, not of the project it is opened for. It should show that project's own reference. Pressing Back to the projects list should also work when no projects exist.

Every other row in this listBox is read for sProjectName, for example ReadCurrentLayer(sProjectName). The reference-project row is the exception: both ReadUseSecondaryLayerProject and ReadUseSecondaryLayerProjectName are read for zalriViaProjectSettingsIO.CurrentProject. When the form is opened for a project that is not current, it shows the wrong reference, or "none" where there is one. The fix is to pass sProjectName to both calls so the check and the name always come from the same project. The reference-selection form does the same comparison against CurrentProject, so its pre-selected item needs the same correction.

The Back handler, in the ProjectsForm case, takes toReturnTo from zalriViaProjectsValues. In the sibling form that object stays null when there are no projects, and this form probably follows the same pattern. I will use the form's own toReturnTo field instead. It is probably the same value that is passed into ZalriViaProjectsValues, but I still need to confirm that. A test should open the details of a non-current project that has a reference and check the row shows that reference. It should also press Back to ProjectsForm with zero projects and check no null dereference occurs.